The portal currently works out the logged-on clerk from a configured "Benutzer" setting or the Windows user name. That can disagree with the person actually logged in to the product. The clerk should be the employee who is logged on to the product itself, so portal actions go to the right person.

Right now GetAngemeldeterMitarbeiterEx takes a short name from appSettings "Benutzer", or from Environment.UserName when that is missing. It then looks up ID in V_DRAVABEX_System_Stammdaten_MitarbeiterAll where Kurzname matches and DeleteFlag is 0. If no row matches, Ps_Id becomes 0. This is a guess made from the Windows or config identity, not from the product login. It fails when short names differ from Windows logons, or when someone else is logged in to the product on that machine. The product already knows who is logged in: srvBS's BSGlobalClass exposes BS_plMitIdLogin, the login's employee id. I'll return that directly instead of mapping names in SQL.

With that, Kurzname on OfficeClerk has no source, so I'm dropping the property. Every reader of it needs a look. The "Benutzer" setting and the Scalar query probably become unused here.

A test should pin down that Ps_Id equals the srvBS login id. I'm not sure what srvBS returns when nobody is logged in. The old fallback to 0 in that case may not hold, so callers that relied on it need checking.